Several places each parse a P-256 public key in their own way, with a copied curve check and re-export. These are intent-key intake, publisher registration, account proofs and signed-record, publisher-auth and enrollment verification. They should share one definition of an acceptable key and its canonical form, so hashes, uniqueness and refusals stay consistent everywhere. Callers of intent keys still need distinct errors for a wrong curve and an unreadable key.

Today the intent-key normalizer creates an ECDsa, calls ImportFromPem and checks KeySize is 256 and the curve OID is 1.2.840.10045.3.1.7. It then returns ExportSubjectPublicKeyInfoPem as the canonical PEM. ArgumentException and CryptographicException both become intent_public_key_invalid. Publisher registration and IntentAccountProof repeat the same import, size and OID check. The three verifiers each build their own ECDsa and call VerifyData with SHA-256 and P1363 format. I want one rule, not six copies that can drift. So I'll call NodeIdentityKey.SubjectPublicKeyInfo from CalbeNix.Node and wrap its bytes with PemEncoding.WriteString("PUBLIC KEY", ...). That should give the same canonical text ExportSubjectPublicKeyInfoPem produced, so stored hashes and uniqueness stay stable. The verifiers switch to NodeIdentityKey.Verify.

The helper owns the curve test, so I can no longer throw intent_p256_required myself. As I read it, the helper throws CryptographicException for a readable key on another curve and ArgumentException for unreadable input. That is worth confirming. I'll map the first to intent_p256_required and the second to intent_public_key_invalid. Tests should pin four things: a P-384 key yields intent_p256_required, garbage inside PEM armour yields intent_public_key_invalid, and two differently wrapped PEMs of one P-256 key normalize to identical text. The last is that the new output matches ExportSubjectPublicKeyInfoPem byte for byte.